After a Field level data change (water depth, max. ambient, reservoir depth) or a Production profile change is taken with OK, the figures shown are not what the next full calculation gives. Topsides utilities, subsea tie-in temperatures and link depths shift on recalculation. One calculation should already show the settled figures.

Right now the concept runs a separate first calculation of each topsides at the end of its setup. It loops over _topsideInfo and sets the calculation flag around IQTechnicalEngine.Calculate. That exists because the quarters read the power's once-through steam generator, and the power is calculated after them, so a topsides' first calculation differs from its second. The trouble is that it only covers the concept's first calculation. A field level or profile change later still leaves the utilities' cooling medium and the quarters reading the power and cost-sheet weights from the calculation before. The same happens with the subsea tie-in point and link depths.

I'd rather fix the ordering where the topsides calculates its subcomponents. The order is calculate all, cost, then calculate all again, so every run settles on its own power and weights. With that in place, this extra pre-calculation is redundant, and I drop it. Separately, the subsea tie-in temperature has to follow flowline sizing. Node water depth should count only when locked. A test should enter field data or a profile, calculate, and assert that a second CalculateAll changes none of the costs, the cooling medium, power demand, tie-in temperatures or link depths.